The folder mode's "show the current photo" step is written out in full in three separate places: when skipping to the next photo, when the rename pattern changes the current photo, and when a folder is first opened. I'd like it expressed once, so that later changes to how the current photo is shown only need to be made in one place.

Three spots currently build the full path with dosDossier.Current.Path + dosDossier.Current.FileName and hand it to LoadPhoto. These are the skip handler (just after dosDossier.Next()), the pattern-change branch (when strPhoto no longer matches Current.FileName), and the end of the folder-opening routine before cmdSkip is enabled. They are identical, so any tweak to building the path or loading the photo would have to be repeated three times. I'll add a small private helper, placed right after the folder-opening method, that performs exactly this concatenation and call. Each of the three sites then calls the helper.

I'm not folding the path building into LoadPhoto itself, because LoadPhoto takes an arbitrary path and is probably used outside folder mode too. Behaviour must stay identical. In the skip handler, an IndexOutOfRangeException from Next or Current must still reach the existing catch. Since the helper doesn't catch anything, it will. A test should confirm that skipping, changing the pattern, and opening a folder still display the same file as before.